The overflow-check method in NumberValue is named ChackAndReplace, a misspelling of "Check". Misspelled names like this make the code harder to search and read. It should be named correctly, with every call site and any other place it is referenced updated to match.

NumberValue has a public method ChackAndReplace. It roughly fits numbers that are too large by comparing the string length of _decimal, minus _columnCount, against a limit. Two places call it after an arithmetic step, under the "桁あふれの確認" (overflow check) comment. One is the method that adds to _columnCount, and the other comes just before Minus. The misspelling is the only problem here. Its behaviour stays the same, so this is a pure rename to CheckAndReplace. I don't need to touch the length calculation or the note saying fractional values count as longer than their integer part.

The method is public, so other classes might call it. I still need to search the project for any outside reference, because one that gets missed will break the build. The related fixes elsewhere, such as Conncet to Connect and CriticalChack to CriticalCheck, follow the same pattern. No test needs new behaviour. A successful build, with existing overflow behaviour unchanged, is enough confirmation.